The thunder storm spell's coroutine in SpellManager is misspelled as "ThunderStom", which makes it harder to search for and read. Give it the correct spelling. This is part of a wider cleanup of misspelled identifiers across the codebase, and the spell should behave exactly as before.

At present, the method that activates the thunder storm spell turns on the cloud, sets cloudDestination, and starts a coroutine named ThunderStomIEnumerator. That coroutine reads the bolt count from spellToActivate.GetEffectValue(false) and waits one second before the bolts start. The only problem is the dropped "r" in the name. I am fixing it with a plain rename to ThunderStormIEnumerator. I am not adding a wrapper or alias, because the method is private to SpellManager.

The coroutine is started by passing the method call to StartCoroutine, not by a string name. That means the compiler will catch any call site I miss. Still, I should search the project for the old name, in case a string-based StartCoroutine or a reflection lookup refers to it. The timing, the bolt loop and the cloud movement all stay the same, so no new test is needed. A quick play check that the cloud drifts in and bolts fall is enough.